In the price list screen, after I save with a newly selected active price list, HasChanges still compares against the price list that was active when the register was assigned. The screen then reports unsaved changes even though nothing is pending. After a successful save, it should show no pending changes.

When the CashRegister is assigned, currentPriceListId is set from Service.GetActivePriceList, and HasChanges compares the selection against it. Save never updates that field, and the comment says so outright. After the user picks a different list and saves, SelectedPriceList.Id no longer matches the stored id. So HasChanges keeps returning true, probably leaving the save prompt or button live until the register is reassigned.

The fix is to set currentPriceListId to SelectedPriceList.Id at the end of Save, just before returning true. That way the baseline moves only when the save goes through. I prefer this to re-querying the service: it costs no extra call, and the id is already in hand. The stale comment has to change to match. A test should select a different list, save, and assert that HasChanges is false, then select another list and assert that it is true again.